The moon enemy's expression code is hard to read and easy to break because several local variable names don't match what they hold. A flag for whether the bottom lids show has a garbled name. A "wideness" value is really the brows' fade alpha. An "eyebrow" alpha actually drives the lids. Two "mouth" coordinates are really per-eye height limits. The nose offsets carry each other's axis names. Comments currently apologise for these names instead of fixing them. Please make the names say what the values mean so future edits don't misuse them. Behaviour must stay exactly the same.

The expression-setting code in EnemyMoon picks a combination of lids and brows. It computes eye, nose, lid, brow and mouth targets, then tweens everything. The logic works, but the names of many locals actively mislead. haveLidhutes decides whether lids are on: it feeds bottomLidsOn, the lid-shape block and the blush height, so haveLids is the honest name. hasSaddGlasses means the glasses are on and glassesHolder is visible, and it is what keeps both eyes level, so hasVisibleGlasses fits.

Two alpha values are the worst cases. eyebrowAlpha is set to 1 inside the lids branch and is only passed to the leftLid and rightLid fade tweens, so it is really a lid alpha. leftEyeWideness has nothing to do with eye width. It is set to 1 on the brow path, which alien moons always take. It feeds noBrowGoConfig and decides whether the brows fade in after the delay or fade out immediately. I'll call them lidAlpha and browAlpha. That way a reader tracing the brow tween doesn't go looking for an eye measurement.

Two comments currently carry the burden of explaining bad names. One admits that mouthX and mouthY are the lowest mouth heights allowed under each eye. The other, in the mouth-holder positioning code, admits that the nose offsets hold the swapped axis. I'd rather fix the names and drop the disclaimers than keep the warnings. So mouthX and mouthY become leftEyeMouthLimit and rightEyeMouthLimit, and the comparisons against noseBound read naturally. The nose shift becomes noseShiftY, the vertical displacement at half strength, and noseShiftX, the horizontal displacement at a quarter strength.

The nose rename needs the most care, because the old code crossed the names over on purpose. The old newNoseX added noseY, which was the x-based quarter-strength term, and newNoseY added noseX. After renaming, newNoseX must add noseShiftX and newNoseY must add noseShiftY. That sum is the same arithmetic with honest labels. Getting this backwards would silently swap the nose's horizontal and vertical drift. I'll also check that the new names don't collide with anything else in scope. The other method has its own noseX, which is part of why the old names were so confusing.

This is purely local renaming inside the partial class, and no fields are renamed. bottomLidsOn, browsOn and glassesOn keep their names. Nothing outside the method should need to change, though a quick search for the old identifiers across the project is worth doing in case another partial file copied the pattern. Every assignment, comparison, branch and tween target stays identical, including expressionCombo's gloating mapping and the 0.15/0.05 squeeze adjustment when neither lids nor brows show and the glasses aren't visible. Only the identifiers and the two apologetic comments change.

Because behaviour must not move, a test should seed RXRandom to a fixed value, drive the expression update through each gloat mouth and a few anger levels, and record the tween targets. Those are the nose position, the lid and brow alphas, the lid transforms and the mouth bound. The test should assert they match a baseline taken before the rename. It should especially pin the nose's new x and y, so an axis swap gets caught. It should also pin that the brows fade in with a delay when shown and fade out immediately when hidden.